Game-type checks across the game compare against bare numbers like 1 and 2, while the setter already takes a named game type. That split is hard to read and easy to get wrong. Checks should use the named game types consistently, with the same behaviour as today.

Right now getGameType on GameState returns an int, but setGameType takes a GameType. So callers test the result against magic numbers. In this Loading Update, the transition GUI is enabled for the first turn of quarter one when the type is 1. It is also enabled in later quarters when the type is not 2, which the comment marks as "Not Multiplayer". Offense_toss meanwhile uses a nested GameState.GameType.ComputerGame name. I'm changing getGameType to return GameType by casting currentGameType, and every comparison then has to use enum members or it won't compile.

Here 1 maps to GameTypePassAndPlay and 2 to GameTypeVsFriend. The conditions otherwise stay exactly as they are: same scene name, turn and quarter bounds. The cast only keeps behaviour if the enum's underlying values match the stored ints, so I still need to confirm that. A test should pin down that pass-and-play on turn 1 of quarter 1 enables Transition_GUI, and that a vs-friend game in quarter 2 does not. Defense_GUI, Offense_GUI, Score_GUI and Offense_toss need the same update.